The pending-sales screen has no automated check. This is the screen that lists call-centre orders still waiting to go out. A call-centre order taken at one branch and sent to another should appear with its medium, a readable summary of what was ordered and its total, and the branch that will fill it. When a user at the receiving branch asks to see every pending order, that order should still be listed. Changes to this screen can currently break any of this without anyone noticing. I want a test that pins down this behaviour using realistic data.

The test class already has a small toolkit. Insertar writes a row and returns its id. Celdas reads one grid column as strings. Abrir opens a form through its thread field on Principal and runs assertions against it. The existing tests cover other screens with minimal data. Nothing yet builds a complete call-centre sale, and that needs several related rows: a sale header in ventatmp, its detail lines, the customer and phone, and the relacionventas link that records the medium and the user who took it.

I'll add two helpers so the test stays readable. Articulo creates an article with its own KG unit and its own family, and it can optionally give the article stock in a branch's inventory. The stock option is not used in this test, but later tests of sales screens will probably need it. VentaCallCenter takes a customer name and phone. It builds a sale taken by user 5 at branch 1 and sent to branch 26, with two units of a fresh article at 125 each for a total of 250, and a due time a given number of minutes ago. Giving each article and family a name derived from the customer keeps rows from different tests from colliding on clave. It also gives me a unique string to search for in the details text.

The test cannot assume it owns the grid, because other tests or seed data may leave pending sales behind. So I look up the row whose folio equals the new sale's id instead of indexing a position. On that row I check four things. The medio column should read TELEFONO, which assumes tipomedio 1 is the telephone medium; that is probably seed data and I still need to confirm it. The details text should contain "2 POLLO CLIENTE J125" and "TOTAL VENTA: $250". The sucursales column should read "PEDIDO NACIONAL - SUCURSAL 26". I use Contains on the details text on purpose. That column is a multi-line summary, and matching it exactly would tie the test to whitespace and line order that nobody cares about.

The second half covers the view across all branches. I switch the current branch to 26 through the global IDSucursal and press TSTodos. The same folio must still be in the grid. That shows the receiving branch sees orders other branches created for it, not only the ones it took itself.

Changing IDSucursal is the risky part. If nothing restores it, later tests run as branch 26. I need to check whether Abrir or the test fixture resets the global. If it doesn't, the test should put it back. The money formatting in "$250" also depends on how the form formats totals, so I'll confirm that against the form rather than guess.

The minutos parameter defaults to 0, so this sale is due now. It exists so later tests can place sales in the past, for example to check late-order highlighting, without another helper. If the form still has gaps, such as a missing column name or the branch label not being built, that is form work that has to go along with this test.